The statistics module-launch table class spells its table and column names as hard-coded upper-case strings, and several sibling table classes do the same. The schema names therefore live in more than one place and can drift from the shared schema definitions the rest of the service uses. The table name and every column constant of this class should take their values from those shared definitions, keeping the existing constant names so callers need no change.

Right now STATSMODULELAUNCH defines TABLE and eleven FIELD_ constants, from FIELD_ENDDATETIME to FIELD_USERNAME, as literal upper-case strings. Its summary comment justifies this by saying the capture database spells names in upper case. The same names already exist in KCTable and KCColumn in SchemaInfo.cs, so each is defined twice. A rename or correction in the shared schema would silently miss this class. I want each constant to point at its KCTable or KCColumn member, for example TABLE at KCTable.StatsModuleLaunch and FIELD_MODULELAUNCHID at KCColumn.ModuleLaunchID. I keep the per-table class and its constant names as a thin grouping so existing callers compile unchanged, instead of rewriting every call site to use KCColumn directly. The summary comment also changes to say where the names now come from.

Two things need checking. First, these are const fields, so the KCTable and KCColumn members must also be compile-time constants. Second, the shared names may be mixed case (ModuleLaunchID, UserId) rather than upper case. Any consumer that compares column names case-sensitively, such as a dictionary key or a string equality check, could behave differently, so those call sites still need a look. The same conversion applies to the sibling classes STATSBATCH, STATSBATCHMODULE, VIEWSTATSSESSION, PROCESSES, PROCESSREPLACES, FUNCTIONS and QRYPROCESSREPLACESORDER. A test should check that each constant equals its shared counterpart and matches the former literal when case is ignored. It should also check that queries built from these constants still return the module-launch rows.